Under Mono, ending a draw window early (any key or click on a test screen, Escape, or "Yes" to the forced-stop prompt during a spin) closes and disposes the form at once. The draw code still running then touches destroyed controls and can crash. The window should close only after the running draw has returned, as it does on Windows.

Today the click and key handlers in KZ_M5 call Me.Close() directly. The same holds for the Escape paths in the other draw forms. Several of these run while a draw loop is still on the stack, pumping messages through DoEvents, and the confirm path also runs inside a MsgBox. On Windows the close is effectively deferred. Mono disposes the form immediately, so when control returns to the loop it works on dead controls. There is already a CloseWhenIdle helper in kzmain for forms that end themselves in Load or Shown, so I route these sites through it too instead of writing a second mechanism.

The catch is that Mono raises Application.Idle inside DoEvents and message boxes, so the helper would still fire mid-draw. I make its handler return early while any frame on the stack belongs to the form's type, and retry on the next Idle. FcEnd stays set, so the loop still exits. A test should show that Escape-confirm and a test-screen click during a spin close the form only after the draw returns, with no disposed-control errors.